Two save paths on the federal tax pages need regression coverage. Saving Form 4137 after entering edit mode must update the one existing form, not add a second, and its stored tip total must be recomputed from the current employer rows rather than keep a stale value. On the Form 4136 undyed diesel page, an amount that cannot be saved must keep the user on that page instead of moving on.

I want tests that hold both save paths to the behaviour users expect. For Form 4137, I build the info page with "Add" and 0, press cmdF4137MainEdit, and then write '500' straight into elrevan_receive_2002 on the ss_medi_tax row with ID 1001. That sets up a stored total with no employer rows behind it. The test fixture probably seeds that row, which I should confirm. After save-and-continue I expect three things. The next page is JALVOTIXFedForm4137Summary. The ss_medi_tax table still has exactly one row, so edit mode did not fall back to inserting because the page was opened as "Add". The total reads "0", which proves it is summed from the employers that exist now and not copied from the old value.

For the undyed diesel page, the failure I care about is an amount like "12x" that cannot be stored. Here SaveAndContinue should return the same page instance. Checking identity with Assert.Same is stricter than checking the type, so a freshly built copy of the page would not pass. These tests only pin the outcomes. If either fails, the save code behind these pages still needs a look.